In StyledWidget, the mark-style setter calls helpers with unreadable names (aoui, tyh, tbm, ooi). The reader cannot tell what it does: it fetches the appearance, sets the caption to the mark's ZapfDingbats character, and raises a property-change notification. Give these calls meaningful names so the code is easier to maintain, with behaviour unchanged.

The style setter on StyledWidget, when the value differs, stores it and then calls aoui().WidgetAppearance.tyh(tbm(style)). Its doc comment says tbm returns the ZapfDingbats character used as the /MK /CA caption. After that, with or without a change, it calls ooi with the StringLookup key, which is the property-change raise. Other widget classes are moving to names like RaisePropertyChanged and Apply at the same time. Here I name tbm GetMarkCharacter, call the appearance accessor GetAppearance, and use SetCaption for the caption write. Those names say what each call does. A generic Apply would hide that this one writes the caption.

This is rename only. The control flow stays as it is: the equality guard, and a notification that fires even when nothing changes. The renamed members on the appearance and base classes must exist, and every other caller of tbm, tyh or ooi needs a check. For tests, pin down that setting each MarkerShape puts the expected caption in /MK /CA. Also check that the notification still fires on a repeated assignment.